In the code that switches list header styles, the local variable holding the scanners list's GridView is named `gridVie3w`. The name looks like a typo and hides what the variable holds. It should get a clear, descriptive name in both branches, so the code is easier to read and maintain. Behaviour must stay the same.

Both branches of this method cast `ProfilesListItemListView.View` and `ScannersListItemListView.View` to GridView. They then set `ColumnHeaderContainerStyle`, to "HeaderStyle" in one branch and "HideHeaderStyle" in the other. The profiles grid uses `gridview`. The scanners grid uses `gridVie3w`, a name that is unclear and reads like a slip of the keyboard. I rename it to `scannerGridView` in both branches, so the name says which list's view it holds. I keep the change to this local rename and leave `gridview` as it is for now, so the change stays small and easy to review. Renaming the profiles variable too would be a reasonable follow-up.

Each variable is local to its branch block, so renaming it in both places is all that is needed. Nothing else can refer to it, and nothing outside this method has to change. The `as GridView` casts, the style keys, and the later `SetOrResetScannerBlockedStatus` call all stay exactly as they are. No new test is needed. The existing build, and any UI checks that the header shows or hides per branch, should still pass unchanged.